Some project files name storage locations and program types with spellings the communications library does not yet accept. These include the HMI designer's internal and SD-card storage names, a Motion Perfect spelling for BASIC programs, and further HMI design and HMI library type names. Loading such files fails or misclassifies the items. The library should accept these names and map each to the right existing storage or program type.

The library keeps two alias-style enums. One maps storage names from different tools onto a few underlying values: internalStorage, sdcardStorage, and None as -1. The HMI designer's MIN_PROGRAM_STORAGE and CNC_MEMORY already map to internalStorage. The other enum maps many spellings onto a small set of program kinds, such as basic, hmiDesign, hmiLibrary and basicLibrary. Project files that use PROG_STORAGE_INTERNAL, PROG_STORAGE_SD_CARD, MotionPerfect, PROG_TYPE_HMI_DESIGN, PT_HMI_DESIGN or PROG_TYPE_HMI_LIB have no matching member. Any lookup by name, probably Enum.Parse or similar, therefore fails on them.

The code already shows the pattern: extra enum members whose value equals an existing canonical one. I'll follow it rather than adding a separate string-to-value mapping table, so every existing name-based parse picks the new spellings up. The SD-card name has to resolve to sdcardStorage, not internalStorage, and that is the one non-obvious mapping. Because these are duplicate values, ToString on such a value may give back any alias, so any code that writes names out should still be checked. The parsing code in the other files needs a look to confirm it resolves by name. Tests should parse each new name and check it yields the same value as its canonical member, with PROG_STORAGE_SD_CARD equal to sdcardStorage in particular.